A marker carries only absolute start times. It cannot tell which measurement it belongs to or how far into that measurement it starts. Callers therefore have to look up the owning measurement and do the time arithmetic themselves. I want a marker to report its owning measurement and its start position, in seconds, relative to that measurement's start.

Today Marker exposes StartDateTimeOffset but holds no reference back to a measurement. Measurement.AddMarker and AddMarkerRange push markers into the Markers list, and AddMarker also raises MarkerStateChanged when notify is set. Code elsewhere, for example MarkerCalculation.GetMeasurement, probably has to search for the owner. I will give Marker a private back-reference, set through an internal setter that Measurement calls inside AddMarker and, for each item, in AddMarkerRange. Making the setter internal keeps outside code from attaching a marker to the wrong measurement. I expose the reference through a GetMeasurement method rather than a property so JSON serialization does not walk into the measurement and loop. The new offset property gets [JsonIgnore] for the same reason.

The offset is StartDateTimeOffset minus the measurement's StartDateTimeOffset, in total seconds. A marker at the measurement start gives 0. A marker with no owner gives NaN, not 0, so it cannot be mistaken for one at the start. Removal paths probably need a look to decide whether they should clear the reference. Tests should check 0 at the start, a positive offset later in the measurement, NaN before the marker is added, and that the range add sets the owner on every marker.